The service that takes a form name and a dictionary of form items should look up the named form or create it, store the items' fields and values, and link each field to the form once. Today it leans on the data provider's combined get-or-insert calls, which no longer match how the provider is used elsewhere. The result must stay the same: a null dictionary still returns the form (created if missing), just without fields, and re-running never duplicates form–field links.

Today the method calls GetOrInsertSPCForm with the name, then for each dictionary entry calls GetOrInsertSPCField, GetOrInsertSPCFormField and GetOrInsertSPCFieldItem. The new view models work through GetAllSPCForms, InsertSPCForm, Save and GetFormFieldsForForm, so I want this service on the same calls. I find the form by exact name among GetAllSPCForms(null, false). If none matches, I insert one, set its Name and call Save, so that FormNr is usable for the links. With duplicate names, FirstOrDefault simply takes the first. For the items, I hand the whole dictionary to StoreMetadataToFormValues, which inserts or finds fields and field items and gives back field numbers as keys. That is one call, not a field-by-field loop.

Then I read the form's existing form fields once and call InsertSPCFormField(formNr, fieldNr, false) only for field numbers with no link yet. GetFormFieldsForForm may return null for a new form, so the check must treat null as "no links". What the false argument controls I still need to confirm in the provider. Tests should pin down four cases: an existing form is reused and not re-inserted, a missing form is created with the given name and saved, a null dictionary yields the form with no fields touched, and a second run with the same items adds no extra links.